The site tests read single values from the test databases as text in many places, and they do not all do it the same way. One test class keeps its own private helper for this. Others wrap `CSiteFixture.Scalar` in `Convert.ToString` at each call, including the department edit and grid-layout tests. I want one shared way to read a query's first value as text, giving "" when there is no row, that every test uses. That keeps the assertions short and means the "no row" behaviour is defined in one place.

Right now this test file reads a department's ID, its saved DisplayType, and the saved grid layout from GridSettings by calling `CSiteFixture.Scalar` and passing the result through `Convert.ToString`. The department test class does the same thing through a private `Value` helper that it keeps to itself. Both paths give the same text, and `Convert.ToString` of a null result gives "". The department test relies on that when it asserts "" after a delete. The real problem is that the same conversion is repeated, and each copy carries its own idea of what "no row" means.

I'm moving the helper onto the fixture as `CSiteFixture.ScalarText`, a public static method that takes the database name, the query and `@p0`… values, and returns `Convert.ToString(Scalar(...))`. I'm not making the private `Value` helper visible to other classes, because it belongs to one test class, and `CSiteFixture` is where `Scalar` already lives. Calls from this file and the department tests then go through the fixture. The private `Value` is deleted and each of its callers is switched over. Other test files may still hold their own `Convert.ToString(CSiteFixture.Scalar(...))` calls, so I still need to search for them.

Behaviour should not change at all: the same queries and parameters run, and they go through the same conversion, so the existing assertions are the check. That covers the department ID lookup feeding the edit path, the DisplayType round trip, the `SavedLayout` comparison for sorting, and the "" and "0" assertions after deletes and refused saves. If those still pass, the helper reads the same text as before, including the empty-string case when no row comes back.